The endpoint configuration class still uses the old names for the config-state enum (Unintialized, ConfigIncomplete, Deinitialized) and for the default phone-number format (VDirDefaultValue). The rest of the endpoint code now uses Created, Error, Deinitializing_Because_Of_Error and NotDefined, so the project probably no longer builds, and the new filter tests cannot run. The class should use the current members while keeping its state machine as it is: the same start state, the same allowed and refused transitions, the same shutdown behaviour, and the same reset of the phone-number format when the value is missing or invalid.

This configuration class runs a small state machine through the `State` setter. The constructor assigns the start state, and the comment there says the field already holds the default member, so the assignment only passes through the setter's same-state early return. The setter allows a return to the start state, and repeating that state does nothing. `Initializing` is allowed only from the start state or from the "incomplete" state, so calling it twice throws. A deinitialized state is allowed only from `Initialized`. The "incomplete" state is allowed from `Initializing` or from the deinitialized state, and repeating it does nothing. The shutdown routine returns at once if nothing has started, and its wait loop treats the start state and the "incomplete" state as finished. The phone-number parsing falls back to a default format when the value cannot be parsed and when the element is missing.

The cause is a renaming of enum members. `VDEndpointConfigState` and `VDPhoneNumberFormat` now probably expose `Created`, `Error`, `Deinitializing_Because_Of_Error` and `NotDefined`, which matches the `Created` and `Deinitializing_Because_Of_Error` that the base endpoint already uses on `VDEndpointState` and the `NotDefined` that the new XPS filter test already uses. This class still names the old members, so it has to follow. I am renaming one to one: Unintialized becomes Created, ConfigIncomplete becomes Error, Deinitialized becomes Deinitializing_Because_Of_Error, and VDirDefaultValue becomes NotDefined. Every transition guard keeps its exact shape. I could rework the state machine to match the base class's VDEndpointState rules, but those rules are different, because Initializing there comes from Created or Deinitializing_Because_Of_Error. Merging them is a separate change and would quietly change which calls throw.

There are some edge cases to check. The constructor comment assumes `Created` is still the default (zero) member of `VDEndpointConfigState`. If it is not, the first assignment goes through the guard instead of returning early. I need to check the enum's order before relying on that comment. The name Deinitializing_Because_Of_Error reads like a transient state, yet here it is still entered only from `Initialized` and still leads on to `Error`. I keep that meaning and do not read anything new into the name. The comments in the setter still use the old wording. I will leave them for now and note them as a follow-up, so the renaming stays easy to check.

Other parts should be checked. Any other code that switches over these enums should be looked at for the old names. That probably includes the engine's activation path and any admin UI that shows config states. The missing-element case should still reset the format to `NotDefined` and should not keep the old value.

A test should pin down the following. A fresh instance reports `Created`. Setting `Created` again is a no-op. `Initializing` is accepted from `Created` and from `Error`, and a second `Initializing` throws. `Deinitializing_Because_Of_Error` is refused from anything except `Initialized`. `Error` is accepted from `Initializing` and from `Deinitializing_Because_Of_Error`, and repeating it does not throw. Shutdown on a `Created` instance returns at once. A configuration without the phone-number element, or with an invalid one, ends up with `NotDefined`.